Cmdlet and result files under GaldaLor.Ontapi.Filer.C fail to resolve their System namespace imports when a namespace named System exists inside the project's own namespace tree. The XML serialization and PowerShell automation imports must always bind to the framework, so the module builds.

In the Qos930 file, both namespace blocks declare `using System.Xml.Serialization;`, and the first also declares `using System.Management.Automation;`, inside `namespace GaldaLor.Ontapi.Filer.C.Qos930`. C# resolves using directives inside a namespace against the enclosing namespaces first. So if a namespace such as `GaldaLor.Ontapi.Filer.C.System` or `GaldaLor.Ontapi.System` exists, "System" binds to it instead of the framework. The serialization attributes and Cmdlet types then stop resolving. That is probably the cause here, though it still needs a look.

Moving the usings outside the namespace would also work. Qualifying each directive with `global::` is smaller and matches what I'm applying to the sibling Cifs, Disk, Metrocluster, Clone and Net files, so I'll do that. The `Validate` and `Data` aliases point into project namespaces and can stay as they are. Any unqualified `System.` references in the file bodies still need checking. One sibling file also adds a `System = global::System` alias for this reason. The real test is that the project compiles and the XML attributes and cmdlet base types still bind.